Commands that create constants for a node's terminals, such as the create-constants command and the test panel preview, need one shared way to connect each new constant to its terminal and put it in place. The constant should end up wired and sitting beside the terminal with the wire straight, and the wiring and placement should happen inside the caller's transaction.

The create-constants command and the test panel previews each make nodes for a node's terminals, and they need one place that wires each new node to its terminal and lays it out. I am writing a static WireAndAlignNodes that takes the diagram and the pairs of node and terminal. For each pair it picks the node's first wireable terminal whose direction differs from the target terminal's direction. A pair with no node, or with a node that has no such terminal, is skipped. The work is handed to DiagramHelpers.WireBetweenAndAlign rather than done by hand, so the alignment stays in one place. The node goes on the given side. If no side is given, it goes right of an output terminal and left of an input terminal. It does not open its own transaction.

The test should build a constant at the origin and a node off to the right, then call the helper for the node's "In" terminal inside a user transaction. It should then check three things: the constant's "Out" terminal connects to "In", both hotspots have the same Y in diagram coordinates, and the constant's right edge is left of the node's left edge.